The save/load code in SerializationManager is hard to read because its loop and local variables have meaningless names such as item2, A and Blue. When a nested loop matches a saved record against a construction card, bee card or research card, it is not clear which variable is the saved data and which is the live object. I want these locals renamed to describe what they hold, so the restore logic can be reviewed and extended safely. Behaviour must stay exactly the same. Saves written before and after this work should load identically.

The serialization code has two directions. When saving, it walks each building's Master.StorageIn and copies current, type and Filled into SotInfo's parallel lists. When loading, it walks the SaveData.Ins collections (Sots, Bees, the enemy records, ConstructionCards, BeeCards, ResCards). For each saved record it scans a live registry such as Main.Ins.Constractions, Main.Ins.Bes or Main.Ins.Researches, matching by name. On a match it either instantiates a prefab or copies the upgrade values onto the card. The outer variable is always item, the saved record. The inner one is always item2, whatever it actually is.

That naming is the problem. In the card-restore loops, lines like item2.Opened = item.opened give no hint about which side is live and which is saved. In the Sots loop, item2 is a construction card that supplies BuildPref or FinalPref. In the save loop, item2 is a storage slot, not a card at all. The instantiated bee is called A, the enemy HP components are also A, and the HP component fetched off a restored building is Blue. None of these names says what the value is.

I am only renaming locals, nowhere else. The inner variable in the registry scans becomes card, because in every loading case it is an entry from a card list. The storage loop variable becomes storage. The HP component becomes SotaHp, since it belongs to the Sota Master. The spawned bee becomes NewBee, and the enemy HP components become Enemy. I am deliberately leaving item alone. Renaming it would touch every line of every loop, and it consistently means "the saved record" throughout. That consistency is clear enough once the inner variable has a real name.

I considered going further, for example pulling each card-restore block into a helper or replacing the nested scans with dictionary lookups. I decided against both here. Either one changes control flow, and if two cards ever shared a name, the current scan applies the saved values to every matching card, whereas a dictionary would keep only one. A pure rename can't change behaviour, which keeps this easy to review and keeps save compatibility obviously intact.

The edge cases are all about name collisions inside each scope. Enemy is declared twice, but each declaration sits in its own if block, the same way A was, so that compiles. card is reused across separate foreach loops, which is fine because each loop has its own scope. SotaHp and NewBee must not clash with any field or local of the same name in the enclosing method. That needs a quick check, but they are new names used only in those blocks. Nothing outside this file refers to locals, so no other file needs to change. The serialized field names on SotInfo and SaveData are untouched.

For tests, the useful check is a round trip. Save a game with buildings both mid-construction and finished, storage partly filled, bees mid-dig, both Hornet and DragonFlyRocket enemies, upgraded construction and bee cards, and research in progress. Then load it and confirm the restored state matches field by field. Also load a save made before the rename and confirm it produces the same result.